Several partial class files in the EvmeRen namespace carry using directives and aliases that no code in them refers to. This produces build warnings and makes it hard to see which namespaces each file really depends on. The file headers should list only what the code actually uses.

This file imports EvmeRen.Theme and EvmeRen.Windows, and it declares MessageBox and Splitter aliases, but I believe none of them are referenced in its body. The MessageBox alias is the one to check most carefully. It maps MessageBox to EvmeRen.Controls.ThemedMessageBox, so removing it changes what any bare MessageBox call resolves to. If such a call remains, it could silently bind to System.Windows.MessageBox through the System.Windows import. Before dropping the alias I need to search for MessageBox usages. If there are none, the alias is pure noise. The same check applies to Splitter, since System.Windows.Forms is also imported under the Forms alias.

The sibling partial files get the same cleanup. One of them also has a duplicated using for EvmeRen.Services.Xbox and an unused _fetchingMetadataIds field. Because partial classes share members but not usings, I have to check each file on its own. A clean build with no new ambiguity errors, plus unchanged message-box behaviour, is the real test.